When a workflow run is already cancelled before it starts, the runner returns Canceled without releasing the cached cancellation token for that schema. The existing comment claims cleanup happens on every exit path. Early-cancelled runs should also clear the cached token, so stale entries don't linger.

Right now the method translates the workflow, then checks cancellationToken.IsCancellationRequested and returns WorkflowStatuses.Canceled. That check sits before the try block. The finally that calls _masterUserCacheService.RemoveWorkflowCancellationToken(workflow.SchemaId) therefore never runs on that path, even though its comment says it covers the early cancellation return. The fix is to move the cancellation check inside the try. I prefer that to adding a separate Remove call before the early return, because it keeps one cleanup site.

Translation still happens outside the try. If _workflowTranslator.Translate throws, nothing is removed from the cache. The comment should say that cleanup applies once translation has succeeded, rather than claiming every exit path. A test should pass an already-cancelled token and assert two things: the result is Canceled, and RemoveWorkflowCancellationToken is called with the schema id while RunAsync is not invoked.